Loading a binary account configuration no longer turns its notification settings into the account's NotificationSetting: the stored Popup, Icon and Sound values no longer convert to the account-side value type. Each stored value should carry over unchanged, and an absent SoundFile should stay null.

ToNotificationSetting builds the account-side NotificationSetting from a Dto.NotificationSetting by assigning Popup, Icon and Sound straight across. The DTO fields are probably now a different type from RenriVel.Accounts.NotificationSettingValue, perhaps their own enum or a plain integer, so that direct assignment no longer converts. The other configuration readers are being updated to the current enum member names or to default values in the same pass, which suggests the account-side enums were reworked.

I could map each value by name with a switch, but the doc comment promises that every field is copied as stored. An explicit cast to the fully qualified RenriVel.Accounts.NotificationSettingValue keeps the underlying number exactly. The full name probably avoids a clash with a similarly named type in the DTO namespace. The cast only works if the numeric values on both sides still line up, and that still needs a look. Out-of-range numbers pass through unchecked. SoundFile stays a plain copy, so null stays null. A test should round-trip every defined value for each of the three fields and check that a missing SoundFile comes back null.